The settings class that the whole calibrator reads and writes through is misspelled "AppSettigs". Every form that stores the report logo, address lines, COM port, calibration back-step flag, measurement direction, compensation data or proof devices has to spell that typo, and so do the tests. It is easy to mistype, hard to search for, and looks careless to anyone new to the code. I want the class correctly named AppSettings everywhere, with no change in what the settings do and with existing saved settings still loading as before.

Right now the configuration form reaches every persisted value through mGlobal.gl_AppSettings, calling GetValue and SetValue with members of the nested enum AppSettigs.Settings. These include ReportLogoFileName, ReportAdressLine1 and ReportAdressLine2, CalibrationBackSteppEnabled, CaliMeasurementDirection, CompensationData and CEC. The calibration form and the data logger form do the same for LastComPortName, ProofDevices and the report header values. The test project also constructs the class directly with new AppSettigs(path, compressed) in the round-trip test. The behaviour is fine. The problem is only the misspelled type name, which has spread into every call site because the enum is nested inside the class.

The fix is a plain rename of the class to AppSettings, with every qualified reference updated. The nested enum keeps its name, Settings, and all its member names stay as they are, so AppSettigs.Settings.X simply becomes AppSettings.Settings.X. I am deliberately leaving the other odd spellings alone, such as ReportAdressLine1, CalibrationBackSteppEnabled and the txtCopmanyName control. Enum member names may well be used as keys in the stored settings file. Renaming them would silently orphan values users have already saved, and that is a different and riskier change from renaming the type.

There is a cheaper route: add a using alias or a thin subclass so the old name keeps compiling. I do not want that. It would leave two names for one thing and keep the typo alive in new code. The goal is to stop anyone having to type it at all. Every reference is inside this solution, so a full rename costs only mechanical edits and the compiler will flag anything I miss.

The one edge case I need to check is persistence. If the settings file records the type name anywhere, for example through XML serialization of the class itself or a root element derived from it, then files written under the old name might not load after the rename. I still need to look at how SaveSettings writes the file and how the constructor reads it, for both the compressed and uncompressed paths. The keys probably come from the enum member names, which do not change, but I want to confirm that rather than assume it. The generic overloads such as GetValue<bool> and GetValue<string> used in the other forms are unaffected beyond the qualifier.

Besides the class declaration and its source file name, I need to update the configuration form, the calibration form, the data logger form, and both test files. That covers the direct construction in SavedSettingsLoadAgainTyped and the assertions in the configuration form test. I will also grep for the old spelling in strings, comments, designer files and any reflection-based lookups, since those will not fail to compile.

For tests, the existing round-trip test should pin the behaviour down once it uses the new name. It saves a bool, an enum value, a Unicode string and a null through one instance, then reloads through a fresh instance for both values of compressed. It expects the null to fall back to the supplied default and an unset LastComPortName to return its default. The configuration form test checks that pressing OK persists the address line and measurement direction and raises the direction and back-button events. If there is a way to load a settings file written before the rename, a fixture for that would show that old saved data still reads correctly.